The KW check cannot be used today: it relies on reading the KW module's status masks and sync state, but nothing provides that. It should fail cleanly with a clear message rather than pass wrongly. The inverse Phase1 extraction image name also has a stray closing parenthesis.

The KW check ends by returning true only when m_sFileParamNameKW is non-empty and bSyncOK is true. It expects a routine that fills the two status masks, bSyncOK and a parameter-set message for a given in/out side and nIT, but no such routine exists. Nothing in the project says where that data lives, whether register, file layout or protocol. So I will not invent a read. The routine leaves the masks untouched, forces bSyncOK to false and sets sParamSetMessage to "KW data cannot be read". The check then fails with an honest reason instead of reporting a sync it never saw. A test should pin that the KW check returns false even when a KW parameter file name is loaded, and that the message matches. Callers that show or log that message probably still need a look.

Separately, when m_bInverse is set, the Phase1 name reads "Inversed extraction image(Phase1))". I am dropping the extra parenthesis so it matches the non-inverse "Extraction image(Phase1)" form. Anything that looks an image up by this exact name should be checked against the corrected spelling.